The comment above the date-filter setup in the capital monitor model says that in due-date mode only the invoice and receivable-bill clauses filter on the plan date. That undersells what the branch does and can mislead anyone editing the opening-balance clause. It should describe all three clauses correctly.

When dicFilter is non-empty and rdoARDate is "True", the branch builds one date clause per union branch: {0} for invoices, {1} for receivable bills and {11} for opening balances. strFirstDateWhere clearly uses t_RP_Plan_Ar.fdate between the escaped dtmStart and dtmEnd. The comment says only the first two use the plan date, and explains that by the invoice and bill branches sharing t_RP_Plan_Ar. As I read the rest of the branch, the opening-balance clause also filters on t_RP_Plan_Ar.fdate. So the comment implies {11} differs when it does not. Before I settle the wording I still need to confirm that against each assignment in the branch.

This is a comment-only fix, so the SQL and its behaviour stay the same. I'm dropping the "shared table" explanation rather than stretching it, because it only accounted for two clauses. Saying plainly that all three use t_RP_Plan_Ar.fdate is simpler to check. If I want a test, it should assert that in due-date mode all three generated clauses reference t_RP_Plan_Ar.fdate with the given range, so the comment can't quietly drift from the code again.